The debit/credit indicator for the selected tags falls back to BalanceType.None when no single balance applies. That covers an empty selection, non-monetary tags, mixed taxonomies and conflicting balances. "None" reads as if the tags have no balance, when really a balance does not apply to this selection. The fallback should say "not applicable" so the state is clear to readers and to the UI.

Today UpdateContextualSelectedTagDebitCreditIndicator starts with BalanceType.None. It keeps that value unless CurrentDocument is set, every selected tag is Monetary, the monetary tags come from exactly one taxonomy, and all the balances collected are one distinct value. In that last case the single match is shown. Because All is true for an empty set, an empty selection also falls through to the default. So None is doing double duty as "these don't have a balance" and "we can't decide a balance for this selection". I want the default to be a value that says the second thing plainly, so I am moving to BalanceType.NotApplicable.

This is a rename at the use site, not a logic change. The branching and the Distinct count check stay as they are. I also update the comments that say the result "stays None" or that Debit, Credit "gives None", so they match the new value. The enum itself has to gain or rename the member elsewhere. Any other code that compares against BalanceType.None, such as converters, bindings or the indicator display, probably needs a look so it still behaves the same. Tests should check that an empty selection, mixed data types, mixed taxonomies and Debit plus Credit all give NotApplicable, and that Debit plus Debit still gives Debit.